The graph-drawing code in VisualSeiho2 is cluttered with redundant conversions. Values that are already doubles get passed through Convert.ToDouble before Math.Round, Math.Ceiling or Math.IEEERemainder. Float variables get initialised with an explicit (float)0 cast. This noise appears in the PDF chart renderers and the on-screen drawing code, and it makes the scaling and rounding arithmetic harder to read and review. The cleanup must not change any drawn positions, bar heights, tick labels or rounding behaviour.

In this renderer, the horizontal step yWidth is computed as 610d divided by gGann, which is 100 minus keiAge. That is already a double, yet it is wrapped in Convert.ToDouble before Math.Round to 6 places with AwayFromZero. The bar height gHeight is computed from num, which is declared as double, and is wrapped the same way. The tick loop calls Math.IEEERemainder(Convert.ToDouble(i), 5) for an int i, and prevGH starts at (float)0. None of these conversions does anything. Convert.ToDouble of a double returns it unchanged. An int passes to a double parameter by implicit widening. A literal 0 converts to float implicitly. So I can drop each one with identical semantics.

I am keeping the remaining casts on purpose. The outer Convert.ToSingle before NewF does real work, because it narrows double to float, so it stays. I am not changing the rounding mode, the precision of 6, or replacing IEEERemainder with the % operator. Those would go beyond a pure cleanup, and the whole point is zero behaviour change. One subtlety is that the bar-height expression must still be evaluated in double. That holds, because num is a double, so the division stays in double arithmetic. In 610d / gGann, the d suffix keeps the division in floating point, so there is no integer division.

The same pattern repeats in the other chart renderers and GDI drawing code, for example the indent and width calculations, the Ceiling calls for dan and koshin, and the prevGHs initialiser. I will apply the identical cleanup there so the code stays consistent. A test should render a chart for a few keiAge values, such as ones where 610/gGann is not exact, and confirm that yWidth, bar heights and the labels at every fifth tick are bit-identical before and after the cleanup.